Boot sets up the root game object and stops there, so no master-data table is ever read. Boot should load every table from the configured master-data folder's DB subfolder, giving patch folders priority. When no folder is configured, boot should say so and carry on.

Right now Boot creates the persistent root object, logs that it started, and returns. DB.DBManager.loadTable already takes a base folder and a list of patch folders. It loads each registered table from the base folder's DB subfolder, and a file in any patch folder wins over the base file. Nothing calls it yet. I will read the folder from Settings under "masterdata" and the patch folders from "masterpatch" as a semicolon-separated list, dropping empty entries. If "masterdata" is missing, I log that the data was not loaded and return, so startup does not fail. If "masterpatch" is missing, the patch list is just empty.

This has to run on more than Windows, so other code needs fixes too. The table path currently gets "\\DB" and "\\" appended and should use Path.Combine. The SetValue check currently tests paramInfo[0].GetType() when it should test ParameterType. CreateDelegate also cannot bind a struct ID's SetValue to Action<object,int>, so that call should go through Invoke instead. Tests should build a temporary folder that has every table's file. They should check lookups by ID, by Def and with FindID, that a file in a patch folder wins over the base, and that a later load without the patch reads the base file again. They must use only valid IDs, because an invalid one hits Debug.Assert.